In the Outlook sync form, if one run has the from-date set to "don't synchronize" (a contacts-only pass), later runs on the same open form no longer sync appointments, even after a real from-date is chosen. Every run should follow its own current date setting.

The sync handler reads the from-date combo through a switch over FromDatePreset. The DontSynchronize case probably clears a syncDateRange field that lives on the form instance. Nothing sets that field back to true at the start of a run, so once it is false it stays false for the life of the form. The next run with AWeekAgo then skips the date range, and the provider never gets a new RangeTo. I want to reset syncDateRange to true at the top of each pass, just before the switch. Doing it there means the combo stays the only thing that can turn date syncing off. I won't try to restore the field in some other path. There is a second sync form with the same field over cbOuDateFrom, so it needs the same reset.

For the test, I open the form and select all contacts. Then I run two passes with the recap dialog cancelled: first with DontSynchronize, then with AWeekAgo. I assert that provider.RangeTo equals today plus one month. That value probably comes from the to-date default, which is worth confirming.